In RunningGamePlayer, the variable that holds an AI player's position in the AI name list is called `aiName`, but it holds an integer index, not a name. That misleads readers of the avatar-assignment code. Rename it so it says what it holds, with no change in behaviour.

In two places RunningGamePlayer trims a player's name with ParameterHolder.TrimAIName. If the trimmed name is in the AINames array, it uses Array.IndexOf to find its position and builds an image URL of "AI_" followed by that number. One place assigns the URL to player.ImageUrl and the other to a local imageurl. In both, the result of IndexOf goes into an int called `aiName`. That clashes with the nearby `name` variable and suggests a string, which makes "AI_"+aiName read as if the name itself were appended.

I will rename it to `aiIndex` in both spots. Both locals are scoped to their if-blocks, so nothing else references them and no other file needs changes. The string concatenation gives the same result, so the URLs stay exactly as before. A test would only need to confirm that a known AI name still maps to "AI_" plus its index in AINames.